Running an extension script only works on Windows. The runner always launches Windows PowerShell from the system directory and uses the system folder as its working directory, so on Linux or macOS (or under Mono) an extension fails before its script even starts. Extensions should run through PowerShell on those systems too, while Windows keeps its current behaviour. This is part of the wider effort to let the app run off Windows.

Today the ProcessStartInfo in ExtensionRunner points at the WindowsPowerShell v1.0 powershell.exe under Environment.SystemDirectory and sets WorkingDirectory to SpecialFolder.System. Neither exists off Windows, so the launch fails. The fix that fits the rest of the port is an OperatingSystem.IsWindows() check in both places. On Windows it keeps the inbox executable path. Elsewhere it falls back to "pwsh", resolved from PATH, and uses Path.GetTempPath() as a neutral working directory. I am not adding a probe for install locations: pwsh is the standard name, and a missing PowerShell should simply surface as a launch error. The arguments stay the same (-NoLogo, -NoProfile, -NonInteractive, -EncodedCommand with the UTF-16 base64 loader), and pwsh accepts all of them.

I am also dropping the explicit StandardInputEncoding. It is probably not honoured on every runtime this now targets. I still need to check that whatever is written to stdin reads correctly without a BOM-less UTF-8 encoder, especially non-ASCII arguments. A test should check that the executable and working directory are chosen per platform. Where pwsh is available, it should also confirm that a trivial extension runs and that its output and exit code come back.